Designer files for our forms set CurrentNamingControlDataBase on labels and date boxes to a scattered mix of values such as ControlText, Normal, None, Naming and Payment. These controls should all resolve their naming from the fiscal-year database, DataBaseSalMali, so the text they show stays consistent across modules.

In this control's designer code, lblNamePersonel has CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.ControlText. Other forms use other members for the same property: Normal, None, No, Small, Date, TarikhAzGozareshatBCA and Payment. So these controls probably look up their captions from different sources. What we want is one source for all of them, the fiscal-year database, which is DataBaseSalMali. The other properties stay as they are, including Anchor, AutoSize, ForeColor and Location.

I am changing the designer assignment directly on each affected control. Other forms are getting the same one-line edit. I am not changing how the property behaves at runtime. One thing still needs a look: whether these labels show the right text when the fiscal-year database is missing an entry for their NameField. A test should open this control and check that lblNamePersonel's property is DataBaseSalMali and that its caption still renders.